Test setup does not reliably return GlobalVar to a new game's values. Host.Reset's re-run of GlobalVar's static initializer has no effect on .NET, so tests carry state over from earlier tests. Field.Begin and the upgrade tests compensate with hand-written patches. Each test should start from a true new-game state, from one place.

Today Field.Begin calls Host.Start and then sets about twenty GlobalVar fields by hand, among them NowMode, isable, YinbiLeverBase, resetJT, the battle flags, the counters and completed. The comment explains why: Host.Reset re-runs GlobalVar's type initializer, and that does not take effect on this runtime. Elsewhere, UpgradeTests.Fresh loads the assembly a second time to read initial values, and StartTests invokes TypeInitializer directly. The root cause is the same in all of them. Host already captures a snapshot of the new-game values in newGame and puts them back in its reset. I'll make that restore public and have it reapply the snapshot, creating fresh instances for collections so tests don't share lists.

With Reset restoring GlobalVar reliably, Begin shrinks to Host.Start. Fresh and its AssemblyLoadContext go away, and StartTests calls the public restore. Any field the snapshot misses would now be left dirty, so I still need to check how newGame is gathered, including whether PvP fields are covered. Tests should pin down that Begin yields NowMode 0, isable true and completed 0 even after an earlier test changed them.